The plugin's soft-dependency attributes repeat the Path of Valheiman and standalone bridge GUIDs as string literals that are also used elsewhere. The load-order declarations should come from one shared definition so they can't drift from the GUIDs the runtime checks use.

Right now the Plugin class declares its soft dependencies with the literals "treextr.pathofvalheiman" and "PeltaLix.DemigodsPovBridge". The bridge code checks Chainloader.PluginInfos for the same bridge GUID, and the two copies can drift apart. A typo in the attribute would quietly break load ordering. A typo in the check would turn on the built-in bridge next to the standalone one, and that would scale each ability twice and apply the claw swipe twice. I'm replacing both literals with constants that already live beside the code using them, PovHalls.PovGuid and PovBridge.Guid. Those are const strings, so attribute arguments accept them.

In the same pass I'm clearing out other duplicated magic values: the 0.85 Y squash, the 148 ability step, the hard-coded 3-second cooldown text, the `< 4` enum compare and the 1.5 crit base. A test or manual check should confirm that the dependency GUIDs still resolve to the same strings as before. It should also confirm the bridge still stays off when the standalone mod is present.